The old trainer tool window view model no longer fits the rest of the application. It still shows its warnings (no documents reserved, no GPU selected, GPU not available, no continuous-learning target, no compute resource) through the legacy string-resource class, and it still uses the old segmentation model names. Every other screen is moving to the shared localization library and the renamed model types. This view model should do the same, so that its messages come from the common localized string table, its segmentation model choices match the current names, and the project builds cleanly.

Today this trainer view model handles two things that the neighbouring code is moving away from. It pulls alert text from StringResources.Instance, using members such as trainToolWindowViewModel_NoDoc, _NoGPU, _NoGPU2, _NoContinuousTarget and _NoResource. For segmentation it selects between ModelType.UNet and ModelType.DeepLabv3Plus, which it gets through the DalmeDor.Model.Enums and Identifiers namespaces. The sibling view models and OldViews helpers are dropping legacy resource classes for LocalizationLib.GetLocalizaionString with numbered keys, and they are using the renamed model and project enums. So this file is probably the one left stranded, and it will not build or stay consistent unless it follows.

For the strings, I'll call LocalizationLib.GetLocalizaionString at each alert site. The keys are "String447" for no reserved documents, "String332" for no GPU selected, "String2043" for an unavailable GPU, and "String315" for a missing continuous-learning model. The resource check, where GpuDeviceList.Count is 0, also ends up on "String332". That means two different situations share one message. Before settling it I want to confirm in the string table that 332 really suits both, or whether the resource case should have its own key. I'm calling the library directly rather than wrapping it in a local helper, because the other files call it the same way and a wrapper would only hide the key.

For the model types, UNet becomes ModelType.Sensitive and DeepLabv3Plus becomes ModelType.Contextual. The logic stays the same. When the project type is Segmentation, the default model is set to Sensitive, segmentation parameters become visible, and the patch size list is rebuilt with 128x128 chosen first. GetPatchSizeList still offers 128x128 and 256x256 for the first model, and 256x256 and 512x512 for the second. I have to be careful that ModelType here resolves to the trainer-parameter enum that has these new members. Another helper in OldViews aliases ModelType to TalmeVo.ModelType, which is a different enum with CLASSIFICATION and SEGMENTATION values. I need to check which ModelType actually binds here once the old Enums and Identifiers usings are gone, and that ProjectType and LearningType still resolve as well.

On imports, I'll drop DalmeDor.Model.Enums, DalmeDor.Model.Identifiers and DalmeDor.Model.Project.Utils, and add TalmeVo.Localization. Removing Project.Utils is only correct if nothing else in the file uses it, for example the GPUHelper or OldDialogHelper references. I'll let the compiler confirm that rather than assume.

There are a few edge cases. Existing saved train parameters may still hold the old enum values. If the underlying numeric values changed, deserialized settings could map to the wrong model, so the enum definitions need a look. If a key is missing from the localization table, the lookup probably returns a fallback or empty string, and the user would get a blank alert. Each of the four keys should be checked to exist in every language.

A test should pin down three things. Switching to a Segmentation project sets ModelType to Sensitive and yields a patch list of 128x128 then 256x256. Switching to Contextual yields 256x256 then 512x512. Each guard path raises an alert with the expected localized text and then returns. In the two GPU cases it also calls OnGetGPU and clears TrainReserveList.